Three test classes for the main window (the context menu, edit menu and format tests) each keep their own private copies of the same small helpers. Each has a way to click a menu item and a way to read a field of a box, and the context menu tests also have a right click on the board. The copies drift: the menu tests click main-menu items through a property lookup with a name prefix, while the context menu tests click through a field lookup. I want these in one place that any test can use, with the existing tests still passing unchanged in meaning.

Today `ContextMenuTests` has three private shared helpers. `RightClick` sends `Picture箱_MouseMove` with no button and then `Picture箱_MouseClick` with the right button at the same point. `Click` looks up the item with `w.Get`, casts it to `ToolStripItem` and calls `PerformClick`. `Box` returns `ICATerRun.Fld(w.Item("S_箱", nobox), field)`. `EditMenuTests` and `FormatTests` each have a `Click` that prefixes the name with `ToolStripMenuItem`, reads it through `w.Prop` and casts it to `ToolStripMenuItem`, plus a `BoxField` identical to `Box` except for its name. So the box accessor appears three times under two names, and there are three `Click` methods with the same signature but two different meanings.

The need comes from how the form exposes its menus. Main-menu items are designer controls reached as properties. The right-click menu items (`Pm_…`, `Psm_…`) are reached through `Get`, probably as fields. A single click helper has to handle both. I will put `BoxField(nobox, name)`, `RightClick(x, y)` and `Click(item)` on `ICATerRun`. `Click` first asks `GetType(ICATer)` for a property of that name using the harness's existing binding flags `bf`. If it finds one, it reads the value from `F`. Otherwise it falls back to `Get(item)`. Either way it casts to `ToolStripItem`, which covers both menu kinds, and performs the click.

I considered keeping the prefix convention and having two methods, one per menu kind. That keeps the split that caused the duplication, though, and makes callers remember which kind an item is. Passing the full name is simpler and matches how the context tests already name items. The cost is that the edit and format tests must now write `ToolStripMenuItem削除`, `ToolStripMenuItem最小化` and so on in full. That is a mechanical rename at each call site. Since `Mouse` already lives on the harness, `RightClick` fits there naturally.

The edge cases are about lookup order. If a name were ever both a property and something `Get` can reach, the property wins. That seems right, because designer controls are properties. A name that matches neither will probably fail inside `Get` or at the cast, which is an acceptable loud failure for a test. The lookup uses `bf` instead of public-only flags, so it should still find designer properties whatever their visibility, as long as `bf` covers them. I still need to check what `bf` includes.

Some helpers stay local. `RightItem` and `AddRightAttribute` are specific to the context menu tests. `RightItem` will now read through `w.BoxField` instead of the removed `Box`. The check on whether `Pm_タイプ` is enabled still reads `w.Get` directly, because it inspects the item without clicking it. `SizedBox` in the format tests switches to `w.BoxField` too. Other test classes may carry the same private copies, and they should be searched for and moved over the same way.

No new behaviour is being added, so the existing tests are the specification. Every context-menu test must still open the menu at the same coordinates and reach the same item, and every edit and format test must still click the same main-menu item under its fuller name. That they keep passing is what shows `Click` resolves both kinds of item correctly. It would also be worth one direct check that a main-menu name and a right-click name both resolve, so a future change to the lookup order cannot quietly break one kind.